Recording a new expense or income entry on the "Quản lý chi thu" screen does not work. The save button at the bottom of the form does not save the entry. The vehicle and category pickers also do not show usable rows, so I cannot tap "Xăng" or a plate number. Choosing a category and vehicle, entering a date and amount, then saving should show "Thành công!" and put the entry in the list.

Right now `btnTraCuu`, the form's save button, has its Clicked wired to `btnDongY_Clicked`. That handler looks like it belongs to a different action, so tapping save probably never runs the save logic. `Button_Clicked` looks like the real save handler, and I want to confirm that before rewiring. The button starts with `IsEnabled = false`. Whatever enables it once the form is filled stays as it is; only the handler changes.

The two pickers are built by the shared `CreateCombobox` helper. Its comment says it binds rows by DisplayName. The vehicle and category objects probably carry their text under other names, so the rows come out empty. I could change the helper's binding, but the two lists need different fields and the helper is generic. So I will leave the row template to the caller. After creating the lists, I set `lst_combobox1` to a vehicle template and `lst_combobox2` to a content/category template. I also update the helper's doc comment to match. A test should follow the whole flow: new entry, "Chi", category "Xăng", pick a vehicle by its plate, date and amount, save. It should then assert the success message, the reset amount, and that the list row and total show the entry.